The limited property dialog (group, property, unit and component, with no cut) is a full copy of the cut property dialog's window setup, save button and save handling. The two can drift apart. The limited dialog should reuse the cut dialog and only leave out the cut name and bounds, so that both always look and save alike.

Today VALVARIACutPropertyDialog's public constructor sets the view model, DataContext, title, sizing and startup location. It builds the panel with BuildPropertyPanel(true), adds a save button bound to ButtonContent and wires Save_Click. VALVARIALimitedPropertyDialog repeats all of this as its own Window, calling BuildPropertyPanel(false), and has its own ViewModel property and save handler. The only real difference is that flag. I'll add a protected constructor taking the view model and a withCut flag. The public constructor will chain to it with true, so existing callers keep the cut fields. The limited dialog then derives from the cut dialog and calls base(viewModel, false).

This only works if VALVARIALimitedCutPropertyVM is assignable to VALVARIACutPropertyVM. That still needs a look, as does whether anything reads the limited dialog's typed ViewModel property, which goes away. A test should confirm the limited dialog has no cut fields, and that saving closes it with DialogResult true only when SaveProperty succeeds.